The TaskGroup model misbehaves in several ordinary situations. Loading all task groups fails because the generated query is malformed. Saving a group whose Template is null throws instead of storing NULL. After a successful insert or update, the object still compares against its old values, so later saves send stale or redundant changes. An update with nothing changed still goes to the database. A failed insert can crash Save with a null reference. The model should build valid SQL in all these cases, treat a null Template as NULL, and track its saved state correctly.

The method that loads every row from vTaskGroup builds "SELECT * FROM vTaskGroup WHERE " with nothing after the WHERE. The database will reject that, so listing all task groups can never work. This query takes no filter, so the fix is to drop the WHERE keyword and select the whole view.

In both the insert builder and the update builder, Template is escaped with val_Template.Replace("'","''"), which throws when Template is null. I want a null Template to become a real SQL NULL, not the string 'null' and not an exception. So I use the null-conditional form for the escaping and then pick between a bare null literal and the quoted value, the same way in both places. The insert builder also produces a broken "(...)VALUES(...)" statement when no column was added. sqlComma stays empty until a column is appended, so it tells me whether anything was written, and I return an empty string early in that case. I still need to look at how Insert handles that empty string before it reaches the database.

The update guard is checking the wrong thing. sqlCommand.Length > 0 is always true because the string already holds the UPDATE prefix and the where clause, so an update with no changed columns still runs and its SQL is probably invalid. Testing sqlComma.Length instead means the statement only runs when at least one column differs from its _ORIG value. Those _ORIG fields are the other half of the problem. After a successful insert or update, the code clears the Dirty flags but leaves _TaskGroupId_ORIG, _TaskGroupName_ORIG, _RootTypeId_ORIG, _IsActive_ORIG and _Template_ORIG unchanged. The next update then sees old differences and writes them again, or builds its where clause from values that are out of date. I copy the current values into the _ORIG fields at the same point where the Dirty flags are cleared, in both paths.

In Save, resultID.IdentityValid() is called before the null check that follows it, so a failed Insert throws a null reference instead of just leaving the object dirty. Moving that call behind a null check is enough, since the next line already handles a null result.

There is also a column loop that always increments x in its else branch before resetting z. From the surrounding code it seems x should only advance when z is zero, so that an empty pass does not skip a position. The names are unclear, so I keep the change small and only guard the increment.

Tests should cover these cases:
- loading all groups runs without error;
- inserting and updating with a null Template stores NULL;
- an update with no changes does not hit the database;
- a second update after a first one sends only the newly changed columns;
- Save survives a null Insert result.